In the PathTests test that stops the traveler and checks the trail mesh, the local variable named `trailMesh` actually holds the mesh's vertex array rather than a mesh. This misleads anyone reading the assertions. The name should say what it holds, with no change to what the test checks.

After `traveler.Stop()` and a short `Host.Run`, the test reads `trail.GetComponent<MeshFilter>().sharedMesh.vertices` into a local called `trailMesh`. It then checks that index 1 is near the traveler position plus V(0, 1, 0) and that the second-to-last element is near the position plus V(0, 1, -2). The value is a Vector3 array, so `trailMesh[1]` and `trailMesh.Length - 2` read as if they index into a mesh, which is confusing. I want to rename it to `trailVertices`, matching the property it comes from.

I could keep the name and hold the mesh itself, then call `.vertices` at each use. But that reads the `vertices` property two or three times, and each read returns a fresh array copy. A single renamed local is simpler. This is a rename only: the indices, expected offsets, `Near` calls and the velocity and `BuildNewBezierCurve` assertions that follow all stay the same. The local is scoped to this test, so nothing else needs to change, and the test should pass exactly as before.